The store's price setup no longer reaches the products players actually buy. Those products now carry the IAP store category, but the price code still looks for the old normal category, so bought products end up without their prices. Purchasable, non-free products should get prices again.

Store makes two passes over m_StoreProductList, and both filter on the same condition: m_freeIapTYpe is FreeIAPType.EMPTY and m_Category is Category.NORMAL. The first pass assigns a Random.Range(1000, 100000) price. The second, after the list is fetched from GalneLin.GameManager, branches on ProductType.GOLD. The rest of the store now treats purchasable products as Category.IAP. StoreItem.OnProductPress checks IAP, and StoreScreen.SetProductItem uses IAP to pick the silver/gold item layout. So Store's NORMAL filter probably matches nothing, or the wrong products, and the prices never get set. I'll switch both conditions to Category.IAP so that Store uses the same category as the screen and the item. I'm not adding a separate mapping from the old value, because that would keep two names for the same category.

Free products stay excluded. The FreeIAPType.EMPTY check is unchanged, so WATCHVIDEO products are still skipped. I still need to search the project for any remaining uses of Category.NORMAL. A test should check two things. First, an EMPTY product in the IAP category gets a price in both passes. Second, a WATCHVIDEO product, or one in a different category, is left untouched.